In the PowerPoint backend, the slideshow view-state checks use bare magic numbers (1 for running, 3 for black screen), and state building keeps a temporary local only to return it. I want the code readable and consistent with the other PowerPoint files, with no change in behavior.

Right now the state builder sets `_blackScreen` by reading `slideShow.View.State` through `SafeInt` with a fallback of 1 and comparing it to 3. The toggle code writes the same 1 and 3 into `view.State`. Nothing says those numbers mean "running" and "black screen", so a reader has to know PowerPoint's enum values. I'm giving them names that the rest of the partial class shares, `PpSlideShowRunning` and `PpSlideShowBlackScreen`, and naming the `ShowType` value 1 in the same way. The fallback stays the running value, so a failed read still leaves the flag false. I'm not defining separate literals in each file, because that would let the toggle and the read drift apart.

The builder also puts the new `PresentationState`, with its `SpeakerNotes` initializer, into a `state` local and then returns it. I'll return the expression directly instead. A test should pin down that the black-screen flag is true only for state 3 and false when the read fails.